In ConvenienceVliable, the stage-number parameter of PlusResetCountAndSendCheck uses the m_ member prefix, which makes it look like a field and easy to confuse with m_StageNumber. Rename it to a plain parameter-style name so the reset-versus-stage-change comparison reads clearly. Behaviour must not change.

PlusResetCountAndSendCheck takes an int named m_PlayPlanStageNum. When m_isFailSituAnalytics is set, it compares that value to m_StageNumber. If they match, it increments m_ResetCount. If not, it calls i_SendFailInfomation with "Stage" plus the argument plus one, followed by "へ移った", and 0. Every other identifier in the method with the m_ prefix is a field, so the parameter looks like member state. In the comparison it is hard to tell which side is the incoming stage and which is the stored one. I'm renaming it to playPlanStageNum, the usual lower-camel parameter form.

This is purely a local rename. The declaration and the two uses inside the method change, but callers pass the argument by position, so they probably need no edits. I'll still search for any named-argument calls using m_PlayPlanStageNum, since those would stop compiling. Nothing here calls for a behaviour test. The check is that the project compiles and that both branches still run as they did before.